Building an action URL that carries query parameters currently means calling the full CreateUrl overload and spelling out the model-key flag, the encoding flag and the absolute-URL flag every time. Callers want a short way to get a relative URL with encoded arguments and no model key, plus a variant that puts a release route segment ahead of the area. That would avoid repeated boilerplate and inconsistent flag choices.

Today the parameterised CreateUrl needs eight arguments. It builds the base URL through the five-argument overload with addModelKey, then appends the parameters, encoding their values when encodeValues is set and prefixing the scheme and host when absoluteUrl is set. Most new callers probably want the same combination every time: no model key, encoded values, relative URL. Rather than have each call site repeat that, I give absoluteUrl a default of false. I add a convenience overload that takes the parameters dictionary directly and forwards false and true for the flags. A second overload takes a release name and routes it by passing release + "/" + areaName as the area. That way the existing route building handles the extra segment and I avoid a separate route-construction path.

I need to check overload resolution. The new four-plus-dictionary signature and the release variant differ in arity and types from the existing ones, and the existing call sites pass absoluteUrl explicitly, so they are unaffected. The release overload does not guard against a null or empty release and would yield a leading slash. Callers are expected to supply one. Tests should cover that the short overload matches the long call with false, true and false, and that the release segment lands before the area.